The topmost-toggle box in the main window gets a custom tooltip whose border should have square corners and a transparent background. Today the styling does not stick: the tooltip appears with the theme's default look. The tooltip should keep square corners and a transparent background every time it shows, for as long as the box exists, even if the theme later resets the background.

In the Loaded handler, SetToolTip creates a new ToolTip, attaches it with ToolTip.SetTip, and then at once looks for a Border with FindDescendantOfType. At that moment the tooltip has probably not had its template applied, so there is no Border yet. The null-forgiving access would then throw, and the catch probably swallows it. There is a second problem. Even when a border is found, the finally block disposes cds. That is the CompositeDisposable holding the Background subscription, so the override that keeps forcing Transparent is torn down right after it is made.

My plan is to move the border lookup, the CornerRadius change and the Background subscription into a TemplateApplied handler on the tooltip, so they run only once the visual tree exists. I will also stop disposing cds in finally, so the subscription lives as long as the box, and update the comment to say so. I prefer this to dispatching the work later, because TemplateApplied fires exactly when the Border exists. One edge case is a template applied more than once, which would add more subscriptions to cds. A test should check that an opened tooltip shows a zero corner radius and a transparent background.